The profile code builds its IntPtr return values from ReturnCode in several inconsistent ways. Some places construct a new IntPtr from an int cast, others cast to IntPtr with a literal 0. That makes the returns noisy and the comparisons hard to read. I'd like the result-code handling in this class and its base written in one uniform style, with no change in behaviour, so the code is easier to read and review.

In this derived profile class, the apply method returns new IntPtr((int)...) over a conditional that picks REGEX_REPLACEMENT_ERROR or OK. VerifyIsProfileActive compares the base result against new IntPtr((int)ReturnCode.SETTINGS_NOT_APPLICABLE) and then reassigns SETTINGS_NOT_OPTIMIZED the same way. The final method returns new IntPtr((int)res). I'll use a direct (IntPtr) cast of the enum value everywhere. C# allows an explicit conversion from an enum to IntPtr, and it produces the same underlying value, so the equality check against the base result behaves exactly as before. In the base class the conditional currently mixes (int)ReturnCode.REGEX_REPLACEMENT_ERROR with a bare 0. I'll cast each branch and use IntPtr.Zero for success, which is still value 0. Nearby, the swapped-sounding locals recommendedIntWidthValue and recommendedReadInt become recommendedHeightValue and recommendedWidthValue. The comparisons stay the same: height against index 1, width against index 0.

One edge case is the underlying type of the enum. If it's int, the casts match; if it's wider, I should confirm that no value overflows. A test should confirm that each method still returns the same numeric codes. That includes the SETTINGS_NOT_APPLICABLE to SETTINGS_NOT_OPTIMIZED downgrade when a user settings file exists.